The method that supplies every filtered row to the Excel export is named PageLoadData1. That reads like a stray copy of the paged loader, so its purpose is easy to misread. It should get a descriptive name so callers and tests clearly use the unpaged, full-result query.

Right now PageLoadData1 uses the same filters as PageLoadData, starting with the 发票号码 text box, but returns every matching row without paging, newest first. The export button handler passes its result to OutDataToExcel after the save dialog returns OK. The doc comment already explains this, but the "1" suffix tells a reader nothing and invites confusion with the paged method. I'm going with LoadAllData because it states the one real difference, no paging. I'm not renaming PageLoadData or merging the two into one method with a paging flag, since that would touch the paging path too, and this is purely a naming problem.

The body stays as it is, so the query and ordering don't change. Besides the export handler, the test that calls form.PageLoadData1() before OutDataToExcel has to switch to the new name. The project probably has other callers, so I'll search for any more. That test already covers the behaviour that matters: with the "已验证" filter set and a search run, the exported sheet should contain the filtered rows.